When the multi-colour mode is on (color == 2), each number's colour is picked with a hard-coded range of five. If the colour array is ever a different size, this either leaves colours unused or indexes past the end. It should choose from whatever colours are actually configured. Also, the code creates a stray GUIText with new before adding the real component, and that leftover should go.

Right now, for each object, the loop creates a GameObject and assigns numbers[i] = new GUIText(). It then immediately overwrites that with gObjects[i].AddComponent<GUIText>(). The first assignment is pointless. A Unity component isn't meant to be constructed with new, and the result is thrown away anyway, so I'm deleting that line. When color == 2, index comes from Random.Range(0, 5), which in the int overload excludes 5. That matches the comment's "five colors" only as long as colorNumber has exactly five entries. If someone edits the array in the inspector, a shorter array throws an index error, and a longer one never shows its extra colours.

Using colorNumber.Length as the exclusive upper bound ties the random pick to the real array size. I prefer that to keeping a separate constant that could drift. The comment's "five colors" wording may need updating later. An edge case is an empty colorNumber. In that case Random.Range(0, 0) returns 0, and colorNumber[index] still fails. The default black path, where index stays 0, already assumes at least one entry, so nothing changes there. A test should check that, with arrays of several sizes, every chosen index is within bounds and every colour can show up.